Two instrument problems need fixing. On a machine set to a comma-decimal locale such as German, the Seabird 39 pressure offset should still reach the instrument and read back as 1.5, not be mangled. Unplugging the instrument during a trigger test should end the test, not leave the Host stuck and unable to answer further requests such as listing ports.

For the Seabird offset, the Host probably formats or parses the number with the current culture. Under de_DE that gives "1,5", which the instrument or the read-back parse won't accept. The value has to go over the wire and come back with a decimal point whatever the locale. To test it, `DeviceTests.Connected` needs a culture argument passed on to `HostSession`. Then sending `SetSeabird39Offset:[1.5]` under de_DE.UTF-8 should give back 1.5 in `Seabird39PressureOffsetRead`. I still need to find every place the offset is turned into or read from text.

For the trigger test, the serial layer sets `Busy = true` without checking it, so concurrent writers can collide. The Xmodem paths close the port and clear `Busy` only on the happy path, so an exception leaves it stuck. `Dispose` only cancels `bgwCheckPlugged` and never disconnects. I'll take the busy flag with an Interlocked compare-exchange, put the cleanup in `finally`, and disconnect in `Dispose`. The test should start `TestTrigger` and wait for "Waiting for trigger". It then deletes the device path and disposes the device. It passes if `getports` still gets a reply within 120000 ms.